When the Excel output path uses forward slashes, as on Linux or macOS (for example "/data/out.xls"), the export fails, because the code only looks for a backslash to find the target folder. The folder should be found and created on every platform, not just Windows.

Right now the export takes the folder from txtExcel.Text by looking for the last backslash. It takes everything before that backslash as the directory, and creates it if Directory.Exists says it is missing. On a Unix-style path there is no backslash, so the index is -1 and Substring throws. HandleError then reports a failure even though the path was valid. The fix is to search for IO.Path.DirectorySeparatorChar in place of the hard-coded backslash, so each platform uses its own separator. A bare filename with no separator still gives -1 and still goes to HandleError, and I'll keep the comment honest about that.

The TypesAndUnits backup code has the same backslash search on txtIniFile.Text, so it should change the same way. There, a missing separator simply puts the backup in the current directory. A test should check that "/data/out.xls" yields "/data" on Unix, and that "C:\Data\out.xls" still yields "C:\Data" on Windows.